The fight tests, and the code they exercise, still refer to the map-effect list and the on-screen effect overlay through short, opaque class names like `ax` and `az`. When a test asserts that a hit spawned an effect, or that a leave animation finished, a reader can't tell which system is being checked without opening the class. The effect classes are being given descriptive names across the project. The fight tests should follow, so that every assertion reads as what it checks. No test logic or expected values should change.

Today the fight tests reach straight into three static collections. `ax.effects` is the list of map effects that a hit packet adds to. The test for the -9 packet checks that it holds one entry whose `effId` is 7. `az.active` and `az.finished` are the overlay's active and finished lists. The revive test checks that `az.active` gets one entry. The leave test checks that the entry moves to `az.finished` after one frame and that both lists are empty after the next. The single-letter names tell a reader nothing about which of these is the map layer and which is the overlay, and that is the whole problem.

The map-effect class is being renamed to `MapEffects`, keeping its static `effects` list and its `Add`, `DrawBack`, `DrawMiddle`, `DrawFront` and `Update` members. Once that happens, every reference to `ax` stops compiling, including the reset at the start of the `Slime` helper. The overlay class `az` is probably being renamed to `EffectOverlay` in the same sweep, since the world-scene and character tests also move to `EffectOverlay.active`. I'm doing a straight rename rather than adding thin alias classes under the old names. Aliases would leave two names for one static state, and tests that clear one name while asserting on the other would be confusing.

This file changes only in the names it uses. The clears in `Slime` and in the two overlay tests, the counts, the `effId` check and the frame stepping all stay exactly as they are. Other test files need the same treatment, and so does production code. `PlayerCharacter` calls `global::ax.Add` in `ShowTaskUpdateEffect`, and `global::dt.Draw` for sprite parts, which goes to `SmallImages`. I should also look for any remaining `az` callers in the code that isn't covered yet.

No new test is needed. The existing assertions already pin the behaviour: one effect with id 7 on a hit, one overlay entry on revive, and the active-to-finished-to-empty sequence across two `Frames(1)` calls after the -6 leave packet. If these still pass after the rename, the behaviour hasn't moved.